The cash-register endpoints (today's registers, single register, open drawer, update start and end balances, register reconciliation, payment summary, close drawer, save today's balance) accept calls from anyone, even without a logged-in user. When the caller's token has no store, the work is silently booked against store "3221". Drawers, balances and reconciliations can therefore land on a store the caller never belonged to. These endpoints should require a logged-in user and should act only on the store carried in that user's identity, with no built-in default store. Related controllers need the same treatment.

Right now every action in this cash-register controller carries `[AllowAnonymous]`, so the framework runs it without checking for an authenticated user. Inside, each action that needs a store reads the `store_id` claim from `User.Claims` and, if the claim is missing, substitutes the literal "3221". For an anonymous request there are no claims, so the fallback always applies. `CashRegisterToday`, `OpenStoreDrawer`, `RegisterRecon`, `UpdatePaymentSummery`, `CloseDrawer` and `SaveTodaysBalance` all then query or write data for that store. `OpenStoreDrawer` also passes the id into `UtilityHelpers.GenerateUniqueID`, and `SaveTodaysBalance` passes it into `_cashRegisterRepo.CheckRegisterOpenToday`.

The anonymous access and the hardcoded store look like leftovers from early development, when there was no login flow and one test store was enough. With real users across several stores, both are wrong. A request needs an identity, and the store must come from that identity, never from a constant.

I plan to remove `[AllowAnonymous]` from every action here and drop the `?? "3221"` fallback, so `storeId` becomes simply the claim's value. Removing the attribute only helps if the controller or a global policy already requires authorization. That is probably the case, since the attribute was put on each action to opt out of it, but I want to confirm the class-level `[Authorize]` or the fallback policy before relying on it. I won't swap the constant for a configurable default store. Any default still books work against a store the user may not belong to, and the real fix is for the token to always carry `store_id`.

The main edge case is an authenticated token that has no `store_id` claim. Then `storeId` is null, and what happens next depends on the callee: `GenerateUniqueID(null)`, `CheckRegisterOpenToday(null)` and the queries behind `CashRegisterToday` each need a look to see whether they throw, return nothing, or build an odd id. Each action sits inside a try block, so an exception probably becomes an error response rather than a crash, but I'd rather confirm that the token issuer always sets the claim. A second point: `SingleCashRegister`, `UpdateTodaysBalance`, `UpdateTodaysEndBalance`, and the actions that fetch by `register_id`, still look the register up by id alone. Whether the register belongs to the caller's store needs a separate look.

The same two-part pattern, anonymous access plus the "3221" fallback, repeats in sibling controllers: employee credential checks, health-and-safety surveys, and invoice search, void, redo, refund and buyback. Those get the same edit. In places where a record is loaded by id and then changed or returned, I'll also compare the record's store with the caller's. The survey update will check `survey.StoreId` against `storeId`, and the printer and receipt lookups will treat a document whose `branch_id` doesn't match as not found. Any client that called these endpoints without a token will now need to send one.

Tests should cover four things. A request with no token to any of these routes gets an authentication challenge, not a result. A request whose token carries `store_id` reads and writes only that store, and nothing is ever attributed to "3221". A token without `store_id` ends in a clear error and never creates a drawer or balance. In the survey update and printer lookups, a record from another store is refused.